Across the DefaultClass code, local variables carry cryptic or meaningless names such as fg, questo, fbcdn, xDev and a generic query for a converted snapshot. In the user credential helpers, every method creates an SQLiteDBClass instance called fg and then calls QueryConfigWaitingRoom on it. These names say nothing about what the variable holds, which makes the code harder to read and review. The names should describe the object they hold, consistently across files. This is a readability cleanup only. Querying, filtering and return values must behave exactly as they do today.

In this user class, each credential method (GetCredential, the one that returns the Code of the logged-in credential, and the ones that work on the CredentialClass and UserDBClass tables) starts by creating a new SQLiteDBClass and storing it in a local called fg. It then calls QueryConfigWaitingRoom on it, either chaining Table<CredentialClass>().Where(c => c.IsLogin == true) or keeping the connection in db. The name fg is unclear and tells the reader nothing. I rename it to sqliteDBClass everywhere in this file so it matches the type it holds. The other local names stay as they are: t, db, query and lst.

I use one naming scheme across the project, not a per-file choice. The company/credential lookup helpers get sqliteDBClass too. They also rename questo to companyList or credentialList, and the converted snapshot from query to companyModel. DBDefinition instances called fbcdn become dbDefinition, and the DevelopmentClass xDev in the crop, ibrid and fertilizer loaders becomes developmentClass. One option is to factor the repeated new SQLiteDBClass plus QueryConfigWaitingRoom into a shared field or helper. I'm leaving that out so this stays a pure rename, with no change to how many instances are created or when connections are opened.

Since these are method-local renames, the only risk is a missed reference or a collision with an existing local of the same name. The compiler catches both, so I make sure nothing named sqliteDBClass is already in scope in any of these methods. Behaviour should not change: the IsLogin filter, the Count > 0 checks, First() and the try/catch paths all stay as they are. Any existing tests on GetCredential and the code lookup should still pass without edits. A useful test confirms that the logged-in credential, or its Code, still comes back when one exists.